The subtraction basic-fact manager has redundant casts. Every prefab instantiation appends "as GameObject" even though the prefabs are probably already GameObjects. One array assignment wraps a literal 0 in an int cast. The casts add noise and compiler/IDE hints, and they imply a type mismatch that probably doesn't exist, which makes this setup code harder to read and maintain. Please remove this clutter from the instantiation and level-setup code. Scene construction, naming, parenting, positioning and arithmetic-type selection must behave exactly as they do today.

In its init routines the manager builds its scene objects by calling Instantiate on a prefab field and then applying "as GameObject". This covers the illumination, the function-got object, the machine, the error dot, the produced cube targets, the shelves, the minuend cut targets, the select targets, the number panel and the text meshes. Each result goes into a GameObject field or ref parameter, and the code immediately uses it as one: it sets name, transform.parent, position or localScale, calls SetActive, or finds children by name. Separately, the level setup stores the subtraction type as "(int)0" for levels 0, 1 and 2. A nearby comment already notes that 0, the array default, means subtraction.

None of this is a bug. It is leftover style from when Instantiate only returned Object and callers had to downcast. Unity's generic Instantiate<T> returns the same type as its argument. So when the prefab expression is a GameObject, the call already yields a GameObject and the "as" does nothing. Casting the literal 0 to int is also a no-op, because 0 already is an int.

I'll drop the casts and keep everything else as it is. I'm not rewriting with Instantiate<GameObject>(...) or changing any field types. Both would add churn without making the code clearer, and the plain call already resolves to the generic overload when the argument is typed GameObject. I'm also keeping the explicit assignment of 0 for levels 0 to 2 rather than deleting it on the grounds that the array default already covers it. The assignment makes the intent for those levels explicit, and it may matter if the array entry is reused across tests and was set to something else earlier. I haven't traced where it gets reset, so the safe choice is to keep the write.

The one real risk is the declared type of each source. The generic overload only returns a GameObject if the argument is statically a GameObject. If any prefab field, or the ProduceTarget parameter of the produce routine, is declared as UnityEngine.Object or as a component type, removing the cast changes the result. A field typed Object would fail to compile when assigned to a GameObject variable. A field typed as a component would hand back a component, which also wouldn't assign. I need to check the declarations of m_IlluminationPrefab, m_FunctionGotPrefab, m_MachinePrefab, m_ErrorDotPrefab, m_ShelfPrefab, m_CutTargetPrefab, m_SelectTargetPrefab, m_PanelPrefab and m_TextMeshPrefab, plus the ProduceTarget parameter and its call sites. Today, a mismatched type would make "as" quietly return null and fail later with a null reference. After the change it becomes a compile error, which is the better failure.

No other files should need edits, provided those declarations are GameObject. I'll leave other "as" casts elsewhere in the project alone, since this task covers only this manager.

Verification is mainly that the project compiles with no new errors. Then a play-through should show each level building the same hierarchy as before. The Illumination, FunctionGot, Machine and NumberPanel objects should exist with their names. CubeTarget and CutTarget children should sit under their groups, each with a shelf 0.35 below it, and the select slots should be named 1 to 20 as the MouseActions parsing expects. Levels 0 to 2 should still pose subtraction. A regression test, if there is one for scene setup, should check those names, parents and the arithmetic type for the early levels, because that is exactly what the change has to leave untouched.